When a player has banked Tapjoy points, pressing the menu's Tapjoy button still sends them to the pending popup or the offer wall. They have no way to open the reward vault and collect those points. The button should open the vault whenever points are waiting, so collecting them is easy and visible.

Right now ScreenMenu.on_tapjoy_click picks between two outcomes only. If PopupTapjoyPending is not suppressed and the TAPJOY_POPUP_PENDING A/B flag is on, it shows the pending popup. Otherwise it calls incent_redirect to the offer wall. It never asks IncentivizeManager.has_points for Tapjoy. The test works around this by calling PopupManager.show<PopupRewardVault> directly with UIShowSource.Untracked, so the real path is never exercised. I'll check for banked Tapjoy points first and show the vault with the ScreenMenuButtonTapjoy source. The pending-popup and offer-wall branches stay below it as before. Points take priority because if the offer wall came first, the player would never see what they already earned.

In the test, I'll stop showing the vault directly. Instead it opens the menu through on_menu_click and clicks ScreenMenu/on_tapjoy_click. Then it collects and checks that premium currency is flying. That pins down that banked points route the button to the vault and that collecting still pays out.